The scripted player that drives the game in tests clicks, sets and sends to controls that a real pointer could never reach. When the mass selector is locked, the menu's raycast blocker is up, or the tutorial's blocker covers the game, the commands still go through. Such commands should instead fail and name the object that covers the control. Two related gaps also need closing. Clicking Follow should follow the body nearest the pointer, as a real click does. Setting a switch should behave like tapping it. Without these fixes, tests pass for interactions players cannot actually perform.

This builder creates the UI in code. In the real game, three objects stop the event system's clicks while they are active. The menu's "Raycast Blocker" canvas is one. The "Mass Lock" object placed over the mass selector is another. The tutorial's RaycastBlocker is the third, and it sits under the "Tutorial Canvas". The scripted player does not use the event system's raycast. It finds an object by name and invokes it directly, so none of these covers stop it. The Player checks whether the object is on a hidden canvas, but nothing checks whether something is drawn over it.

A real raycast needs screen positions and draw order. Emulating one in the harness is heavy and fragile. I prefer to have each blocker state what it covers, with a small ClickBlocker component attached where the builder creates it. The component has two optional fields. Area limits the cover to one subtree, which for Mass Lock is the mass selector's GameObject. With no Area, it covers anything under a Canvas, which suits the menu blocker that shields the whole screen. Above exempts one subtree that is drawn over the blocker. The tutorial needs this because its lesson buttons live on the tutorial canvas above its own blocker. Covers first checks Above, then Area, and otherwise tests GetComponentInParent<Canvas>(). Under walks up the target's parents to the root. The Player then looks for the first active object whose ClickBlocker covers the target. It refuses click, set and send with "X is behind Y". Only active blockers count, so the lock stops mattering as soon as it is hidden. Because the menu blocker covers everything, the menu tests probably have to wait longer before their first click. I still need to confirm how long the blocker stays active at start.

The Follow button calls OnFollowPress and then OnFollowRelease in one click. Nothing in between tells the input controller where the pointer is, so it cannot choose the body under it. I will call input.UpdateFollow(UnityEngine.Input.mousePosition, -1) between the two. The -1 probably identifies the mouse rather than a touch, but I still need to check that in UpdateFollow. In the same spirit, setting a switch in the Player should invoke its Button's onClick only when the state has to change. That way the sound and the MovementToggleBehaviour run exactly as a tap would run them, instead of SetIsOn quietly changing the state alone.

There are edge cases. A blocker must not report the tutorial's own buttons as covered, and that is the reason for Above. Mass Lock starts inactive, so the mass controls work until a locked body is chosen. Because every canvas counts under the menu blocker, its reach is deliberately broad.

The tests should cover the following. After choosing Black Hole, "click Mass +" and "send Mass OnPlusPress" both report that they are behind Mass Lock, and the mass stays unchanged. Clicking Follow with the pointer beside a moon follows that moon rather than the star. The menu flows still pass once they wait past the blocker. The camera change that lets the middle button rotate in both modes comes with its own test, and it is separate from this file.